When starting an app store purchase or a purchase restore fails right away, the in-progress flag stays set. No reply ever comes to clear it, so every later purchase or restore attempt is refused. After an immediate failure, the player should still be able to try again.

PurchaseAppStoreProduct sets PurchaseAppStoreProductInProgress and stores the callback handler, then returns whatever _PurchaseAppStoreProduct gives back. RestoreAppStorePurchases does the same with its own flag and handler. The flag is probably cleared only when the asynchronous reply arrives. If the platform call returns anything other than Result.Success, the operation never started and no reply will come. The flag then stays true for good, and the guard before it refuses every later call. I'll keep the result, clear the flag when it is not Success, and then return it. Setting the flag only after a successful call would be the wrong fix. A reply that arrives synchronously during the call could clear it first, and the flag would then be set again with nothing left to clear it.

The stored handler can stay in place because the next call overwrites it. A test should use a stub subclass that returns a failure. It should check that the flag ends up false and that a second call reaches the stub instead of being refused. It should also check that on Success the flag stays true until the reply arrives. Both methods need this.